Platform migration scripts named platform-N.sql are applied in text order, so platform-10.sql runs before platform-2.sql and platform-9.sql. Once the scripts reach two-digit numbers, upgrades apply them in the wrong sequence. They should always run in numeric version order.

The method that collects pending scripts keeps the resource names that start with "platform-" and end in ".sql". It then keeps those whose number, parsed by stripping the prefix and suffix, is greater than dbVersionNumber. Finally it sorts them with OrderBy(x => x), which compares the names as strings, so "platform-10.sql" sorts before "platform-2.sql". The version-computing method further down already sorts the parsed numbers, and its comment says outright that the two orders differ. That is the bug: the latest version is worked out numerically, but the scripts are applied by text.

The simplest fix is to sort by the same int.Parse of the stripped name that the filter already uses. I don't pad names or rename files, since existing deployments already reference those names. A name with a non-numeric middle would already make the filter's int.Parse throw, so sorting on it adds no new failure. I'll update the stale comment so it says both places use numeric order. A test should give 2, 9 and 10 above a lower db version and expect them in the order 2, 9, 10.